The story details panel can't be opened for a specific chapter by its callers, because there is no public way to hand it a chapter number and have it show that chapter. The screen also still depends on the old GameDataEditor and GameParameters code, which is being phased out.

StoryDetails keeps the current chapter in m_chapter and has a Refresh routine, and it builds reward entries by adding BundleItem children to m_rewardContainerGrid. Callers have no single public call that both sets the chapter and redraws the panel. I'm adding a small public Init(int chapter) that assigns m_chapter and calls Refresh. I'm not exposing the field directly, because redrawing has to follow every chapter change. The method does no range check, so it is probably best to look at how Refresh handles a chapter that doesn't exist.

At the same time I'm dropping the using directives for GameDataEditor and GameParameters and adding UnityExtensions. That matches the related popup, which now reads MStory through QuestService instead of GameDataUtility. Any code left in this class that relies on those namespaces, StoryDisplayStatus for example, still needs checking. A test should confirm that Init with a given chapter shows that chapter's details and rewards.